The compiler's ErrorCode enum and the assembler's DiagnosticCode enum give each error several names. Alongside the descriptive ones there are aliases such as EXPR_STACK_UNDERFLOW, MISSING_OPERANDS, ASSERT_FAILED, InvalidOperands and InvalidValue. Code across the stages uses whichever name it likes, so one message can be raised under names that suggest different problems. I want exactly one name per error, used everywhere, so that finding every place a message is raised is a plain search.

Right now each enum member's value indexes the message table, and many members are aliases of an earlier value. ExpressionHasNoEffect and ASSERT_FAILED equal ExpressionWithoutEffect. InvalidOperands, INVALID_DEREF_EXPR and UNIMPLEMENTED equal InvalidOperand. INTERNAL_ERROR equals UnexpectedEnd, EXPR_STACK_UNDERFLOW equals UnexpectedToken, MismatchedBrackets equals UnbalancedParentheses, PARAM_COUNT_MISMATCH equals WrongArgumentCount, MISSING_OPERANDS equals IncompleteConditional, and InvalidValue equals Overflow. The aliases add no message of their own. They only scatter names, and some mislead: "stack underflow" is reported as an unexpected token, and an assert as an expression without effect. I considered giving the aliases their own messages, but that would change output. Deleting them and keeping the descriptive primary names leaves every numeric value and message untouched, because aliases never advance the counter.

What else has to change is every use of a removed name. Each call site in the expression formatter and the IL assembler needs the primary name, and the comments there should use it too. Other stages probably use INTERNAL_ERROR, UNIMPLEMENTED, MismatchedBrackets and PARAM_COUNT_MISMATCH, so I need a project-wide search before this will build. A test should check that each remaining member keeps its ordinal, for example that IncompleteConditional still selects the same message text, and that diagnostics from the converted call sites are unchanged.